The main page does three things it shouldn't. At startup it loads user data for the anonymous, not-yet-logged-in user. Clicking a QQ contact tries to launch an external QQ conversation through the system protocol handler. On a machine without QQ this fails, and the failure is only written to the log. The guide-mask feature reads images from a resource folder that nothing in the project defines. The page should load user data only for a real logged-in user. A QQ contact should show its number and the customer-service name in-app. The mask should display nothing.

Today the constructor calls userDataBLL.UpdateUserData(loginPage._user) right after wiring up the login page. The comment there says this fetches data for the anonymous user "0", and that UpdateUserData runs again after login for the real user. ShowQQDialog calls Process.Start with a tencent:// message URI and only logs any exception. ShowMask builds a path under the base directory, Resource\Mask\<type>\<key>, and lists the files in name order. It marks the last file as the one with a close button, then shows a MaskUC in maskArea.

The pre-login fetch has no use. It pulls data for a user who doesn't exist yet, and the login flow fetches again anyway. I'm dropping it. I still need to confirm that the login path really calls UpdateUserData, because the comment is the only evidence I have. The QQ handoff depends on an external client registering a protocol, and it fails silently from the user's point of view.

For ShowQQDialog, I could keep Process.Start and improve the error path. I prefer to show the contact directly. CustomerServiceBLL.GetCustomerService(UserId) already holds the cached customer-service entries. I match on qqAccount and show a MessageBox owned by this window with "QQ：" plus the number. The caption is the contact's Name, or "客服" when the number isn't in the cache, which covers the null case. For ShowMask, I could ship image folders, but nothing in the code says which type and key pair goes with which images. So I'm emptying the method and rewriting its doc comment to say so. The System.IO import and the Page.Control import then have no users, and the method needs CustomerServiceInfo from Page.Model.

Tests should pin down a few things. Constructing the page must not trigger a user-data load. ShowQQDialog must never start a process. For a cached number it shows that contact's name, and for an unknown number it falls back to "客服". ShowMask must leave maskArea untouched and collapsed whatever type and key it gets.